The host's helper for putting internalised values on the canvas makes every caller pass in a fresh generic-object parameter, even though every caller passes the same kind. The result is a dozen call sites cluttered with the same `new Param_GenericObject()` argument, in both the host set-up and the test helper that forwards to it. Callers should be able to hand over just the document and the values, and still get back a generic-object parameter already added to the document. Behaviour must not change. It matters because this helper is the main way both the host and the tests build inputs, so the noise spreads to every scenario.

Today `Values<T>` takes the document, a parameter instance constrained to `GH_PersistentParam<IGH_Goo>`, and a `params object[]` of values. It calls `SetPersistentData` on that parameter, adds it to the document without recording undo, and returns it. Every call in the host's document-building code passes `new Param_GenericObject()` as that second argument. This holds for the points, vectors and domain inputs, the empty force set, and the numeric seeds, folder, name and plane inputs for the exporters. The test-side `Values` forwarder in the other project does the same. The generic parameter buys nothing, because no caller ever supplies a different parameter type.

The need is purely about the call surface. The parameter type is fixed in practice, so the helper should pick it itself. I'll drop the type parameter and the `param` argument. I'll create a `Param_GenericObject` inside the method and keep the rest of the body as it is: set the persistent data, add the object to the document with `false`, and return it. The return type stays `IGH_Param`, so all the `AddSource(...)` calls and the `Add(name, ...)` inputs keep working unchanged.

I could instead keep the generic overload and add a convenience overload beside it. That would leave two entry points that differ only by a parameter nobody varies. Overload resolution between `Values<T>(doc, T, params object[])` and `Values(doc, params object[])` could also get murky, since the first value passed would be a candidate for `T` whenever it happened to be a parameter. A single signature is cleaner. If a different parameter type is ever needed, that can be added then.

There are some edge cases to watch. `Values(doc)` with no values now yields an empty `params` array. That matches the current force-set call, which passed only the parameter and so also set empty persistent data. Later the host casts `forceSet` to `Param_GenericObject` and sets a `ForceSet` on it. That cast still holds, because the helper always builds that concrete type. Then there is the usual `params` trap: a single argument that is itself an `object[]` would be taken as the whole values array instead of one item. That was true before too, and none of the current calls pass an array. Numeric literals such as `2`, `2.0` and `0.5` box as int or double exactly as before, so the data types reaching components don't change.

The forwarder in the tests project has to change with this. It currently calls `Host.Values(doc, new Param_GenericObject(), values)`, which would still compile but would pass the parameter and the values array in as two values. It becomes a plain pass-through with the same signature. I'll keep the forwarder rather than delete it, so that test code that calls the local `Values` needs no edits. Whether other test files call `Host.Values` directly with the old three-part form still needs a look before I finish.

For verification, a test should pin down that the helper returns a `Param_GenericObject` that is already in the document's object list. Its persistent data should hold exactly the values passed, in order, and calling it with no values should give empty persistent data. Beyond that, the existing host scenario is the real check. Building the full document and solving it should give the same model and downstream results as before, with the select, history and undo components receiving the same index and parameter values.